When one report in a print batch throws, the progress display stays open. The background print thread also dies with an unhandled exception, which can take down the whole application. A failing report should end the batch cleanly. The progress display should always close, and the app should keep running. The user should not be left with a stuck progress window.

Right now printReports loops over reportsToPrint and calls PrintReport for each entry. It calls hideDel only after the loop finishes, and the comment there says so: hideDel runs only when every report prints without throwing. If any PrintReport throws, the exception skips hideDel, so the progress window never closes. The exception also escapes the thread started on "PrintReportThread" via ParameterizedThreadStart. An unhandled exception on a worker thread in .NET probably terminates the process.

I'll wrap the loop in try/finally so hideDel always runs. Then I'll wrap the thread entry in an anonymous delegate that calls printReports and swallows the exception. That way the batch just stops at the first failure. I'm not catching per report and continuing, because the current ordering comment treats the batch as sequential and a failure ending the batch is the simpler contract. Catching inside the wrapper also covers anything thrown before the loop.

A test should force PrintReport to throw on the second report and check three things: hideDel is invoked, later reports don't print, and the thread exits without an unhandled exception. Whether hideDel itself can throw still needs a look.